Loading the "Trade" table into SpaData leaves the Oracle connection open once loading ends, whether it succeeds or fails. Repeated refreshes can therefore use up connections. The adapter also rebuilds its command from the raw query instead of reusing the one already configured. Connections should always be released.

Right now the code sets up `cmd` with its connection, runs `ExecuteNonQuery`, and then builds an `OracleDataAdapter` from `que` and `cn`. That adapter gets its own new command, so any configuration on `cmd` is probably lost for the fill. I want the adapter built from `cmd` itself, so the fill runs exactly the command that was prepared. The catch shows the message and logs the exception, but nothing closes `cn`. Whether the fill works or throws, the connection stays open until garbage collection, and repeated loads can probably run the pool dry.

I'll add a finally after the catch that closes `cn` when it is not null. The null check covers the case where the connection was never assigned. Wrapping the connection in a using block would also work, but a finally fits the existing try/catch without restructuring, and Close is harmless on a connection that is already closed. Nothing else needs to change. A test should check that the connection state is Closed after a successful fill and also after a fill that throws.